Saved race runs can be written and loaded one at a time by name, but nothing lists them all. The main window needs a dialog that shows every saved run, newest first, with round, mode, time and title, so a past run can be picked and reopened.

This class keeps each run as a JSON file in Folder, named through FileName, and guards file access with lockObj. What it lacks is a way to enumerate them. A list dialog only needs the RaceDataProp part of each run. It does not need the laps. So I'll return a List<RaceDataProp> and let the dialog keep each one on its list item.

I'll read every *.json under the same lock as the other methods, so a save in progress isn't half-read. I'll parse each file with JObject and pull the "Prop" token, without deserializing the whole RaceData. A missing folder gives an empty list rather than an exception. For order, Name begins with the time of the first save, so a descending ordinal string compare puts the newest first. That holds only as long as the name format sorts lexically, which is worth confirming. A corrupt file would still throw here.

A test should save two runs at different times and check that both come back, newest first. It should also check that an absent folder yields an empty list.